The local variable names in the zombie manager say the wrong thing. A count of free counter slots is called `sum`. The position a zombie walks to at its counter is called `coin_spawn_point`. The spawn-rate weighting uses `rateSum`, `times` and `cycle`. Pooled instances are called `zombies` for a single thief and `ball` for a jump zombie. Anyone reading the spawn logic has to work out what each value really is, which makes the weighted pick and the slot handling easy to misread. The names should say what the values are, and game behaviour must stay exactly the same.

The code itself is correct. The names are the problem. In `Get_emopty_point` and in the timed spawn path, `sum` is not a sum. It is the number of `Counter_state` entries where `is_emopty` is false. That value is then the upper bound for `Random.Range` when picking a slot. The code sets `is_emopty` to true to mark a slot as taken, so "not empty" in that field name actually means free. I can't rename the field as part of this work, because it is probably referenced elsewhere. That makes a clear local name even more useful: I'll call it `free_count`.

The vector built from `zero_point.position + Vector3.right * Gap * point` is the position of counter slot `point`. The name `coin_spawn_point` suggests coins. In one path it is assigned straight to the zombie's position. In the other it is the target of the two-second `DOMove`. In both cases it is the counter position, so I'll call it `counter_position`.

The weighted pick of a zombie type does real summing. Its outer `sum` accumulates `spawn_rate`, so that name stays. `100.0f / sum` is a factor that maps the rates onto a 0–100 range. I'll call it `scale`, because `rateSum` wrongly implies it is another total. `times` is the random draw, so it becomes `roll`. `cycle` is the running lower edge of the current rate's band, so it becomes `band_start`. These names match the same cumulative-band pattern in `Zombie_Base`, which gets the same treatment in this pass. There the same roll and band logic uses `rates`, `roll` and `band_start`, so the two readings line up. I'm keeping the comparisons exactly as they are. This is a naming pass, and changing how the band edges compare would be a separate, visible behaviour change.

In the pooling methods, a single instance created when a queue has fewer than two entries is called `zombies` in the thief path and `ball` in both jump paths. `ball` looks like a leftover from some other object. I'll use `thief` and `jump`. Before settling on those names, I need to check that no other local, parameter or field already called `thief` or `jump` in those methods would be shadowed or conflict. `jump_zomb` is a different identifier, so it doesn't collide. The lambda parameter `i` inside `FindAll` is not affected by any of these names.

Nothing outside these method bodies should need to change, because every renamed identifier is a local. The rest of the pass covers sibling files and follows the same rule. That includes `remaining_slots` in the equipment picker, `water` for the drink type, and `to_camera` and `side` in the test script. Every public member, serialized field and inspector-visible name stays as it is. That way no scene or prefab data is touched.

Since behaviour must be identical, the main check is that the project compiles. After that, in play mode, zombies should still land on free counter slots. A slot should still be marked taken before the walk, so no two zombies share one. The mix of spawned types should follow the configured `spawn_rate` values as before. The thief and jump pools should still top up when they drop below two.